Every caller of the model app template's Initialize has to pass a Mode, even though most callers just open a structure's existing model. Callers that have no special mode should be able to leave it out and get the existing-model behaviour, without repeating the same value each time.

The interface method Initialize(Guid modelId, Guid organizationId, Mode mode) requires the mode at every call site. Probably most callers open an existing model for a structure and pass Mode.Existing explicitly, while only the modal dialog paths actually need something different. I want to make Mode.Existing the default on the interface signature and say so in the param doc, so those callers can drop the argument. I prefer this to adding a second two-argument overload, which every implementer would then have to provide.

C# takes optional parameter defaults from the static type at the call site. So the default only applies when the call goes through this interface; implementing classes should probably repeat the same default, or there should be a check that callers use the interface type. Tests should pin down two things: a two-argument call behaves like passing Mode.Existing, and an explicit mode is still honoured.